The business-layer and controller code raises a lot of compiler warnings about variables that are declared but never used, and about exception variables that are caught but never referenced. This noise buries real warnings. The build should be free of these warnings, and runtime behaviour should not change.

In the WORKER search method, isDate and isDateRange are declared and never read. The same holds for pageRemainder and pages, which sit next to the totalPages and totalRows calculation. The numeric-check helpers each wrap a Convert call in try/catch (Exception ee) with a lone empty statement in the body. That binds an exception variable nothing uses, and the stray semicolon only invites an empty-statement warning. I will delete the dead locals and turn those handlers into a bare catch with an empty body. That keeps the swallow-and-return-false behaviour: isNumeric stays false when conversion throws.

I am deleting the unused locals rather than suppressing warnings with pragmas, because nothing reads them. The same cleanup applies in the sibling BLL classes and the controller, which have unused message variables, self-assignments like returnMessages = returnMessages, and stray locals. A test should confirm that the numeric helpers still return true for valid input and false for input that fails conversion, and that paging totals are unchanged.